Several names in the duty-hour checking code do not describe what they hold. In BU284_Click, the white brush is called `DP`. Other routines have similar mislabelled locals. Please give them accurate names so later maintainers are not misled about what each value is.

In BU284_Click a local `DP` holds a new SolidColorBrush built from RGB 255, 255, 255. In the branch that calls SetNentotal and sets TBhrtm to "3300", that brush becomes TBhrtm's background. The name `DP` says nothing about a white brush, and it reads like the `DPstart` date picker used elsewhere in the project. Renaming it to `brWhite` makes the intent obvious at the point of use. Behaviour stays the same: only the declaration and the one assignment refer to it.

This belongs to a wider naming cleanup. A routine named calcHantei_tr runs for "tk" mode, a parsed DateTime is named `strDate`, and an int is named `strTime`, so those names change along with their call sites. Any renamed symbol with outside references still needs a project-wide check. No test is needed beyond confirming the build and that TBhrtm still turns white in that branch.